The transaction builder's parameter direction values are being renamed to In and Out, and the old Input and Output names are going away. The tracker classes still set every stored-procedure parameter's Type with the old names, so they will stop compiling once the rename lands. Every tracker call that builds a parameter list needs to use the new names. The calls must send exactly what they send today: same parameters in the same order, same data types, and the same null handling. The output parameter must still be read back from the same row.

Right now this tracker file builds its transaction parameters by hand. Each input TransactionParameter gets its Type set to ParameterType.Input, then a DataType and Value. In the first method, two parameters are set up, and the second carries applicationIncidentId as a string. The larger method sends an individual address as eleven input parameters. Each nullable field gets either its Null data type with no value, or the plain type and its string form. A twelfth parameter, typed Output with DataType Bigint, carries the success code. The comment beside it says that code is read back from row 11, so it has to stay twelfth in the list.

The need comes from the direction names in ParameterType becoming In and Out. Every reference to Input or Output is then a compile error, and this file has one on every parameter. Other tracker classes use the same pattern, with Input for ids and fields and Output for values read back by row. They all have to move together, and probably other files beyond those do too. The whole project has to be searched for ParameterType.Input and ParameterType.Output, not just this file.

I'm keeping this a straight one-for-one substitution: Input becomes In and Output becomes Out. Two alternatives come to mind. One is keeping Input and Output as obsolete aliases in the enum so callers could migrate slowly. That defeats the point of the rename and leaves two spellings for the same direction. The other is using this pass to collapse the repeated blocks into a helper or add a using alias for the long namespace-qualified names. That is tempting given how repetitive the code is. But it would mix a behaviour-neutral rename with a restructuring, and make it harder to confirm that no parameter's order or type moved. So the fully qualified names and the per-parameter blocks stay as they are.

The edge cases come down to not disturbing anything beside the Type assignments. The output parameter's position matters most, because the success code is read from row 11 by index. Changing Output to Out must not reorder or drop anything. The null branches need the same care. BigintNull, StringNull, BitNull and DatetimeNull, and the branches that set a value, should come out unchanged. The comment in the first method says a null reaching that point would go out with no value but still typed as String, not as a null type. That is existing behaviour and not something this rename touches. This file spells one data type Bigint while another tracker file uses BigInt. Why they differ is unclear, and I'm leaving those data type names alone, since only the direction names are in scope.

Beyond this file, I need to find every place the enum is used. That means the tracker classes for locations, the id lookups with their four or five output parameters, and any tests or helpers that compare against ParameterType.Input or Output. The enum definition itself and any serialisation of these values to the server should be checked. If the enum's numeric values or their string form travel over the wire, a rename could change what the server receives. That still needs a look.

A test should pin down the parameter list built for the address call. It should have twelve parameters, the first eleven with Type In and the last with Type Out and DataType Bigint, so the success code is still read from row 11. It should also check that a null field such as AddressTypeId still produces BigintNull with no value. For the two-parameter method, both should be In. Similar checks on the lookup calls should confirm their output parameters are Out and still sit in the rows their readers expect.